The profile plumbing in this class exposes four static events that hide base-class members and route through hand-written add/remove accessors over private backing delegates. Only the profile-changed notification is needed here. The other three events, and the boilerplate around them, add surface and noise. Reduce the class to a single profile-changed event, and keep the callback overrides working so callers are unaffected.

Right now the class declares four `new static` events: ProfileChanged, ProfileUpdated, ProfileSaving and LatestProfileModified. Each is written with explicit add/remove accessors over a private static delegate that starts as an empty lambda, so it is never null. The four callback overrides (ProfileChangedCallback and the rest) return closures that invoke those private delegates with `this` as the sender. I want to collapse this down to just ProfileChanged, declared as a field-like static event with the same empty-lambda initializer. With the field-like form, the class can raise it directly from ProfileChangedCallback, and the custom accessors and separate backing field are not needed. The initializer keeps the "never null" guarantee, so the invocation still needs no null check.

I'm keeping the callback overrides because the base type requires them. ProfileUpdatedCallback, ProfileSavingCallback and LatestProfileModifiedCallback will return no-op lambdas with matching signatures, so whatever calls them keeps working. Anything that subscribes to the three removed events will stop compiling. I still need to find those subscribers, probably in other files, and drop or reroute them. Because these members use `new`, removing them may mean such code now binds to the base-class events, which is worth checking. A test should confirm that invoking ProfileChangedCallback with a name raises ProfileChanged carrying that name in Data, and that the other three callbacks can be invoked without throwing.